The authorization-loading loop in this security form wraps the authorization code, origin and destination in string conversions that do nothing useful when the entity values are already strings. It makes the row-filling code noisier than it needs to be and hides the real types involved. The loop should assign these values, and pass the origin to the user lookup, directly. What each row shows, which user name is looked up, and what the destination cell carries for saving must stay exactly as they are. The sibling authorization forms get the same tidy-up.

For each ENT_tautorizacion_general, the loop adds a row to AcxDetalles. It puts autorizacion_codigo and autorizacion_origen into cell values and autorizacion_destino into the destination cell's Tag, each run through Convert.ToString. It then passes Convert.ToString(LE.autorizacion_origen) to USP_TSEGURIDAD_USUARIOS_CONSULTA, which shows that the method's first parameter is a string. The estado value also goes through Convert.ToString. I leave that one alone, because it is probably not a string property.

I am dropping the wrappers on the three authorization fields. Passing autorizacion_origen straight to the user query only compiles if the property is already a string. For a string argument, Convert.ToString hands back the same reference, including null, so the cell value and the query argument do not change. My main worry is the destination Tag. It is read back elsewhere, probably by the save routine, as the sibling form's comment about setGrabarDatos suggests. If autorizacion_destino or autorizacion_codigo turned out to be numeric, the Tag or Value would hold a boxed number instead of a string, and any cast to string on the read side would fail. So I will confirm the entity property types before relying on this, and check how the Tag is consumed when saving.

The same edit goes into the company-based authorization form for consistency. Three redundant Convert.ToString(...).ToString() chains in the menu options form get a matching cleanup. A test should load a set of authorizations and check three things. The code, origin and user-name cells should match what they were before. The destination Tag should still hold the stored menu id, such as "12". Saving the grid should write back the same destination. It should also cover a user that no longer exists, so that row keeps an empty name cell and stays in the grid.